The two static neighbor-offset tables in the hex pathfinding node are named `off1` and `off2`. The names say nothing about which one serves odd W columns and which serves even ones. Readers have to trace the selector property to work it out. I want names that state the parity directly, with no change in behavior.

Right now the node keeps two static readonly dictionaries that map a Vector3 direction to an Index offset. The doc comment above them says offsets differ for odd and even W columns because the hex columns are staggered. The property getter picks `off1` when `Index.W % 2 != 0` and `off2` otherwise. So `off1` is the odd-column table and `off2` is the even-column table. Nothing in the names says that, and anyone editing an entry could easily put it in the wrong table.

I'll rename them to `OddColumnOffsets` and `EvenColumnOffsets` and update the getter's ternary to match. The table contents and the parity test stay exactly as they are. I'm not merging them into one table with a computed shift, because that would touch the pathfinding logic, and this is only meant as a readability fix. Both fields are private, so no code outside this class can reference them. A quick check is to confirm that odd- and even-W nodes still return the same neighbor offsets as before.